The test library's attribute service refers to field types and promoted-field properties by names that probably no longer match their declarations. As a result, deciding whether a promoted field is editable, building the promoted-field context, and normalizing submitted values may not build or may not behave as intended. The service should recognize single-line and multi-line text, date, check box, drop-down, numeric, hyperlink and multi-select fields under their current names. It should keep the password rule for interface access. The context it returns should expose the title, numeric bounds, options and custom-value flag under the names the context now declares.

Today `IsPromotedFieldEditable` lists short field-type names: SingleLine, MultiLine, Date, Bool, DropDown, Numeric, Traffic, URL and MultiSelect. Password counts as editable only when the access mode is Interface. The normalization switch later in the file uses the same short names, Numeric, Bool, DropDown, MultiSelect and URL, to pick the integer range check, the boolean parsing, the drop-down and multi-select helpers, and the rejection of script-like links in Ai mode. The context builder passes Label, NumericMinValue, NumericMaxValue, DropDownItems and DropDownTextEnterable as named arguments to `TestLibraryPromotedFieldContext`.

Most of these short names probably don't match the members `AttributeStyleFieldType` actually declares. The related enums now give hidden `[Browsable(false)]` aliases such as Date, Password and MultiSelectDropDown, each placed right after its member so `ToString()` still returns the member's own name. Relying on those aliases here would be fragile. If a switch ever lists a canonical member next to its alias, the compiler rejects it as a duplicate case. So the service itself should spell out TextBoxSingleLine, TextBoxMultiLine, CheckBox, DropDownList, NumericIntegerUpDown, EditableHyperLink and MultiSelectDropDownList. Date and Password I leave as written, because the declarations give them as names. I drop Traffic from the editable list because I can't find a member to map it to. It is probably worth checking whether any stored style still carries such a type. If one does, that field is simply read-only from now on.

I considered adding aliases for every short name in the enum and leaving the service untouched. The enum comments mention a limit of at most 32 names, though, and aliases are meant for outside callers. Internal code should use the real members, so the canonical names are the better choice here.

For the context, the named arguments must line up with the record's parameters. I rename them to Title, Minimum, Maximum, Options and AllowCustomValue, keeping the same values. Title comes from `CheckRemoveColon` over `PromotionTextLabelIntelli`. Minimum and Maximum come from the numeric info when the field info is `AttributeStyleFieldTypeInfoNumericIntegerUpDown` and are otherwise null. Options are the drop-down items. AllowCustomValue is true only for a drop-down info with `TextEnterable` set. I still need to check the record declaration and any client code that reads these properties, since a serialized name change would reach the web side. `FieldType` is still sent as `field.FieldType.ToString()`. Because of the alias ordering, that yields canonical names like "CheckBox", so the client should expect those.

Normalization behaviour stays the same apart from the case labels. An empty numeric value becomes an empty string. Dates are normalized to yyyy-MM-dd. The check box accepts "true"/"1" and "false"/"0" in any case, maps empty to "false", and rejects anything else such as "yes". Hyperlinks that start with javascript:, data: or vbscript: are rejected only in Ai mode.

Tests should pin down several things. `IsPromotedFieldEditable` should return true for each listed type in both modes, and true for Password only in Interface mode. The context should carry the canonical FieldType string, null bounds for non-numeric fields, and the custom-value flag only for text-enterable drop-downs. Check box normalization should cover "TRUE", "0", "" and "yes". A numeric value just outside its MinValue..MaxValue range should be rejected. A hyperlink with a script prefix should be rejected in Ai mode and stored as given in Interface mode.